The Android list cells still reference the old snake_case cell layouts and tv/iv view IDs. The layout XML now uses new names, so lookups no longer match. The account multi-selection cell must resolve its layout and views again. Otherwise it fails to build or bind.

Right now the multi-selection option cell inflates Resource.Layout.account_list_view_cell_item through SetCellBase. It binds option.TitleLabel to Resource.Id.tvAccountTitle and toggles Resource.Id.ivAccountSelected between Visible and Invisible based on option.IsSelected. The layouts are being renamed to PascalCase names, here AccountListItem, and the view IDs to names like textViewTitle and imageview_check. After that, the old generated Resource constants either stop compiling or point at views that aren't there. I point this cell at the new names and leave the binding logic alone: the same label binding, the same IsSelected visibility toggle, and the same row-level ComponentBinder.Bind.

The other cells (account owner, IBAN, selector, card chart, action list type, beneficiary favs title) need the same treatment, each with its own ID names. Some IDs are still unchanged there, such as btnBeneficiaryFavs and llCardsChartUsed, and I should confirm they still exist in the renamed layouts. The ID naming is uneven (textViewTitle versus imageview_check), so every ID needs checking against the XML. A test, or at least a manual run, should inflate this cell and confirm the title shows and the check icon appears only for selected options.